EggHatcherObjective and DropTheThingObjective each carry their own copy of the same localized-text code: the description with the goal as {COUNT}, and the remaining-progress text with singular and plural forms. Any fix or wording rule has to be made twice. The objectives should share one implementation, and their text must stay exactly as it is.

Right now GetDescription in EggHatcherObjective builds a dictionary that maps "{COUNT}" to GetGoalValue() and passes it with DescriptionStringKey to the localization manager. GetProgressRemainingText computes goal minus current. When that is exactly 1 it returns the single key with null vars, and otherwise it returns the plural key with the count filled in. DropTheThingObjective has the same code line for line. The only difference is which string keys each class holds. Every input the logic needs (GetGoalValue, GetCurrentValue, the localization manager) is already available on LevelObjective, so the natural home is protected helpers on the base class that take the keys as parameters. An intermediate "counted objective" subclass would be more machinery than two methods justify.

The behavior has to stay exactly the same. The single form applies only when the remaining count equals 1, so zero and negative counts still use the plural form. The single key still gets null vars. LevelObjective will need a using for System.Collections.Generic. DropTheThingObjective can then drop its using, and EggHatcherObjective's usings probably need a look too. A test should check the strings produced for remaining counts of 1, 2 and 0, and the description with the goal value.